When I type in the saved-views search box, every matching folder opens. After I clear the search, all those folders stay open instead of returning to the way I had them. Also, "New folder here" on a right-clicked node ignores that node and uses whatever was selected before. Clearing a search should restore my folder layout, and "New folder here" should act on the node I right-clicked.

On every rebuild the view tree walks the old items with AllItems() and copies their state into _expanded by guid. Open folders are added and closed ones removed, so the new nodes can open the same way. The rebuild does not know whether the old tree was built under a search filter. A filtered tree probably shows every folder open, so the next rebuild, including the one that runs when the search is cleared, treats all of them as expanded by the user. I'll keep the filter text each tree was built with in a new field. The copy into _expanded then runs only when that text is empty, and the field is updated to the current trimmed search text right after. I prefer this to resetting _expanded when a filter starts: the unfiltered state stays untouched, and a rebuild under the same filter doesn't overwrite it. A fold the user makes during a search is then not kept by this pass. Whether a collapse handler in this file should remove the guid as it happens still needs a look.

The context menu's "New folder here" passes NewFolder directly, while "New view here" and "Add comment" call SelectNode(g) first. I'll wrap it the same way so the folder is placed relative to the clicked node. Tests should check two things. First, with folder A open and folder B closed, typing a filter and then clearing it leaves B closed. Second, "New folder here" on an unselected node places the folder beside that node.